The palette extraction in the pixel-art service caps the requested color count at a hard-coded 256. This limit can drift from the maximum palette size defined elsewhere for pixel-art palettes. Extraction should use the same shared maximum so the limits stay consistent.

Today the extraction method reads the opaque RGB bytes into a single-row MagickImage. It then quantizes with no dithering, clamping colorCount between 2 and a literal 256, and returns the histogram keys as hex strings. The 256 is a magic number that duplicates the maximum palette size. If the palette definitions change their ceiling, extraction would silently accept or reject a different range than the rest of the feature. I want the upper bound to come from PixelArtPalettes.MaximumColors. The lower bound of 2 and the no-dither setting stay as they are.

I probably need to confirm that PixelArtPalettes.MaximumColors exists and is an int, so it fits Math.Clamp's int overload. I should also check its value. If it is 256, behavior is unchanged. A test should request a count above the maximum and assert that the returned palette never exceeds PixelArtPalettes.MaximumColors entries. It should also assert that a request below 2 is still raised to 2.